The revive paths and player creation in GameCenter cast the result of Instantiate with "as GameObject" even though the generic overload already returns the right type. They also use throwaway names like gb and a for the loaded prefab and the spawned effect. This adds noise and hides intent. The code should read clearly with no redundant casts, and its behaviour should stay the same.

Both revive routines load "4_Effect/save me" through Resources.Load<GameObject>. They instantiate it at Me.LAST_POS with no rotation and destroy the instance after 3 seconds, then set GameSpeed.otherTimeScale. One runs inside a callback with HitSprider(-1000) and a 0.02 scale. The other is direct, with HitSprider(-1500) and a 0.1 scale. Since the argument is already typed as GameObject, Instantiate returns GameObject and the "as" cast does nothing. The same holds in CreateMe, where me.gameObject is cloned. Removing the casts does not change the returned object or whether it can be null. I rename gb to prefab and a to effect so the load, spawn and timed destroy read plainly. Each pair of names sits in its own method or lambda, so reusing the same names twice does not clash.

I'm keeping this a cleanup, not pulling the shared effect spawn into a helper. The two blocks differ in their HitSprider amount and time scale, and a helper would widen the change. The same redundant cast appears in GetEgg, where a Transform prefab is instantiated with "as Transform", so I clear that too. There's also an unneeded cast in GameDebug's GetMoney call. Nothing needs a new test. A quick check that reviving still spawns the effect and removes it after 3 seconds is enough.